Some of the player data code has casts that convert a value to the type it already has, or to a type it would reach implicitly anyway. Examples are returning a zero as a short, casting an int price to int, and casting packet reads to the target field's type. This clutter makes the real narrowing conversions harder to spot and triggers redundant-cast warnings. I'd like these removed so the code reads cleanly, while every value, packet layout and return type stays exactly the same.

In PlayerInfo, several casts do nothing. The recovery-days getter returns (short)0 where a constant 0 already converts to the short return type. The grade price method casts an int local to int. The status encoder passes (int)i to Encode4 when i is already an int. Level[i] takes (int) of a Decode2 result that widens implicitly. nSkillExp takes (uint) of Decode4. That last one, next to the retained (int) on nSkillID, suggests Decode4 already yields a uint, so only the nSkillID conversion is real. I'll drop just the identity and implicit-widening casts. Casts that narrow stay where they are: the (short) around Mathf.CeilToInt, the (int) on nSkillID, and the (byte) on nUpStatus[i], whose comment says the value must stay below 256. The same cleanup runs through the other managers and UI controllers.

The risk in removing a cast is a quiet change of meaning rather than a compile error. That can happen if an Encode overload gets picked differently, or if a division that was floating-point becomes integer division. So I need to check each call site's argument type against the overloads and the arithmetic context. A test should pin down that encoded packets are byte-for-byte identical before and after. It should also show that decoded Level, nSkillExp and nSkillID values are unchanged, and that the price and recovery-day results match for boundary inputs such as an expired recovery date.